In the routine that fills a listbox with selectable objects, the scene branch is wrong. It reads the scene list but only runs when the selection contains ObjectNr.CHANNEL, and it numbers each row from the CHANNEL base.

As a result, asking for scenes does not list them. Asking for channels gets scene texts under channel object numbers. Anything that then acts on the picked entry works on the wrong object.

Scenes should be listed when scenes are requested, and each entry should carry its scene object number, as scene references do elsewhere.

Today, for each entry in OBJselected, the branch fires when the value equals ObjectNr.CHANNEL. It then walks DMXFACEconsole.DMXface.SCENE. For each row Y it adds OBJECTtoTEXT(Y + ObjectNr.CHANNEL, …) to the listbox and CType(Y + ObjectNr.CHANNEL, UShort) to ObjectList. With no filter, only rows with a non-empty TEXT are added. With a filter, a row is added only when its upper-cased TEXT contains txtFILTER.

The data source is scenes, but both the selector and the numbering base are channels. The object number handed back to callers therefore decodes as a channel and not a scene. Other code already builds scene references as index plus ObjectREF.SCENE_SAMERREF, for example the linked-scene message box, which computes its reference as LINKSCENES(ct) - 1 + ObjectREF.SCENE_SAMERREF.

The fix is to switch the branch to ObjectNr.SCENE and use it as the base in all four places. I could instead keep CHANNEL and point the loop at a channel list. But the comments, the MYROW As ClsSCENE variable and the S[NR] fallback all show that the branch is meant for scenes. The "CHANNELS" banner comment above the branch is then misleading and is worth correcting.

Several points still need a look:
- whether any caller passes ObjectNr.CHANNEL and relied on getting scenes;
- whether channel listing needs its own branch;
- that ObjectNr.SCENE plus the highest scene index stays within 65535, since the UShort conversion throws otherwise.

I will leave the COUNTER behaviour under a filter as it is.

A test should select ObjectNr.SCENE and check three things. First, with no filter only named scenes appear. Second, ObjectList holds SCENE plus the row index, so row 3 gives SCENE + 3. Third, a filter keeps only rows whose upper-cased text contains it.